When the player leaves the island, the scene change first waits for the moved ships to be sent to the server. Nothing guarantees that this wait ends if the server refuses the send with a plain error, such as result 301 with state 1. If it did not end, the game would hang on the way out. I want a test that proves leaving the island still goes on after such a refusal.

SimCommunication.MoveAllUserShip is the coroutine the scene change steps through. It sends the ships that the FleetSetManager of the current SimMain recorded as moved, and it waits for the reply. For a plain error, the error dialog is shown and then the request's callback is called with failure. That failure path probably has to release the wait in the same way a success does. If it doesn't, the coroutine never finishes and the scene change stalls. The existing tests in this class cover the successful ship paths, but not this refusal, so I'm adding a regression test for it.

The test needs a believable setup with as little as possible running. I put res 301 with state 1 into the base resCodeList, so the refusal follows the error-dialog route. A ReplyServer always answers {"res":301}. I set NetworkExceptionDialog.Disabled, because there is no prefab for the dialog here; its request is taken and shows nothing. The island GameObject stays inactive, so the scene's sequences don't run. AddMovedShipList is non-public, so I call it through reflection to record one moved ship. Then I wire m_fleet_set_manager and the static s_sim_main by hand. Both the static and the Disabled flag must be restored in a finally block, so other tests are not affected.

The assertion steps the coroutine with EngineHost.RunUntil until MoveNext returns false, with a 3000 limit. A hang then shows up as a failed assertion and does not freeze the test run. What this pins down is exactly one thing: a refused send ends the wait.